Many trigger handlers repeat the same inline expression to find the unit behind a collider: take its attached rigidbody if there is one, else no unit. Every copy has to stay the same by hand. I want one shared way to do this lookup, used everywhere, with behaviour unchanged.

In Meteor's enter and exit trigger handlers, the unit comes from other.attachedRigidbody.GetComponent<Unit>(), or null when there is no rigidbody. The same ternary is copied into the other Ammo subclasses, into Vision and Action, and MindControlSpell has a version that asks for Character. I'll put a generic static helper on Unit, constrained to Unit subclasses so Character fits. Its doc comment will say why it looks at the rigidbody rather than the collider: child colliders of one unit resolve to the same unit, and scenery without a rigidbody resolves to none. A plain extension method would also work. I prefer a static on Unit because the rule belongs to units.

Meteor keeps its current behaviour. The enter path deliberately lets a null entry into targets, Explode probably skips it, and exit still checks Contains with whatever the lookup returns. In Vision and Action, the exit handlers guard on the rigidbody before removing. They can call Remove with a possibly null result directly, because removing null from a list that doesn't hold it does nothing. Tests should cover three cases: a child collider resolves to its parent unit, a collider without a rigidbody gives null, and the Character lookup returns null on a plain Unit.